B3 tracing headers are only picked up when they arrive in exactly lowercase form. A caller sending "X-B3-TraceId" or "X-B3-SpanId" gets a fresh trace instead of continuing its own. Header names are case-insensitive in HTTP, so the casing a caller uses should not break trace propagation.

GetTraceCode, GetSpanCode and GetSpanExportable look up their headers by searching the request header collection for a key that equals "x-b3-traceid", "x-b3-spanid" or "x-span-export" exactly. That comparison is ordinal and case-sensitive, so a mixed-case header is missed. The trace and span codes then fall back to a value derived from the TraceIdentifier, and the export flag falls back to "false". I will switch to the header collection's indexer, which I expect to match names case-insensitively. When the header is absent, the first value is still null, so the fallbacks stay as they are. When there is no current request, the result is still an empty string.

The HttpClient test currently sends the B3 headers in lowercase, so it would pass either way. I will send them as "X-B3-TraceId" and "X-B3-SpanId" instead, so the test proves that the caller's trace id is carried onto the outgoing typed-client call whatever the header casing.